Tests cannot drive the WinForms side of the app today: the main window and the program's start need a UI thread like the one Main runs on. Tests should be able to run such UI code to completion, failing cleanly when it throws or hangs.

The shared test helpers can build a started service set and poll a condition with a deadline, but they give no way to run code the way Main does. Windows Forms needs a single-threaded-apartment thread with its own message loop, and xUnit runs tests on ordinary pool threads. So a test cannot safely call Program.Main, show FirstRunForm, or run MainForm through Application.Run from the test thread itself.

I'll add a small helper that starts a dedicated STA thread, runs the given action there, and joins it. The join has a 60-second limit, so a dialog that never closes fails with "timed out" instead of stalling the test run. An exception thrown on that thread would otherwise be lost, so I catch it and rethrow it on the test thread with ExceptionDispatchInfo, which keeps the original stack trace. Failures inside async form handlers probably still need to be caught by the test itself.